Every test class in the in-process game test suite carries its own small helpers for reading a save file as JSON, editing and writing it back, and checking a script's output for errors. RestaurantTests borrows StartTests' Edit and AssertNoErrors and keeps its own Play reader. FarmTests, TaskTests and ManagementTests each have near-identical copies. The copies have already drifted: some error checks look for both "Error:" and "调用定时任务回调出错", others check less. One shared way to read, edit and error-check saves is wanted, so every test behaves the same and new tests need no boilerplate.

Right now RestaurantTests reads MainPlay.dat through a private static Play(HostSession) that parses the file at session.SavePath with File.ReadAllText. It edits saves by calling StartTests.Edit(session, file, change) and checks output with StartTests.AssertNoErrors. So one test class reaches into another test class for plumbing, and it also keeps a third helper of its own. FarmTests defines its own Save, Edit (with the file name as an optional last argument, in a different order) and AssertNoErrors. TaskTests defines Save, Edit and an inline pair of DoesNotContain checks. ManagementTests has Play and writes the file back by hand inside Behind and in the task test. None of these belongs to a test. They are operations on a session's save directory.

The cause is that HostSession exposes only SavePath, so each test author rewrote the same three lines: parse, mutate, write back. The cost is already visible. ManagementTests still uses a bare Assert.DoesNotContain("Error:") in places, while FarmTests and TaskTests also look for the timer-callback failure string. The error check is not uniform, so some tests can pass past a swallowed scheduled-task exception.

I want the helpers on HostSession itself: an instance Save(file) returning the parsed JObject, an instance Edit(file, Action<JObject>), and a static AssertNoErrors(output) that checks both "Error:" and "调用定时任务回调出错". I could instead keep StartTests as the shared home, since RestaurantTests already depends on it. But that leaves test classes depending on each other, and StartTests is a fact class, not infrastructure. Putting the helpers next to SavePath keeps every save-file concern in one type, and call sites read naturally as session.Save("MainPlay.dat"). I'm keeping the file name as an explicit first argument with no default, so every call site names the file it touches. That ends FarmTests' default-to-MainPlay form and its swapped argument order.

In RestaurantTests, every Play(session) becomes session.Save("MainPlay.dat"). Stock still takes a JObject. Both Edit calls and every AssertNoErrors call move to the HostSession forms, and the System.IO using goes away. One thing to watch: Save must re-read the file on each call, never cache it. The coin and stock assertions compare a value read before session.Run with one read after it, and a cached object would make the read after Run return the value from before it. Edit has to write the whole object back, just as the old helpers did, so an edit made before Run is still picked up when the game starts. The loop in the litter test opens a fresh session on each pass, and each pass's Edit must act on that pass's save.

Other places need the same treatment. ManagementTests' Behind collapses to session.Edit, and its task-number edit becomes a one-liner. TaskTests drops Save and Edit, keeps Money and Coin as thin wrappers, and routes its Run through HostSession.AssertNoErrors. FarmTests drops all three helpers. StartTests probably still defines Edit and AssertNoErrors. I should check whether anything else calls them and remove them once nothing does. Any remaining bare "Error:" checks in ManagementTests are worth a look too.

No new test is needed, because the existing suites use these helpers heavily. They should pin down that an Edit before Run reaches the game, that Save after Run reflects what the game wrote (coin + paid, stock - 2, rubbishList counts), and that AssertNoErrors catches both error strings. The whole suite passing unchanged in its assertions is the real check that behaviour is preserved.